Login can get permanently stuck. If anything throws during the login sequence, the re-entrancy guard is never released, so every later login attempt returns silently until the app restarts. When the quote login fails, the flow also keeps going into the later steps as if it had succeeded. The trade-site setup reports an error but then carries on and tells the caller nothing. I want a failure or exception to always leave login retryable and to stop the flow cleanly. For guest users, a trade-side problem should only show a message and must not block login.

The login method claims `loginLocker` with `Interlocked.Exchange` and returns at once if it is already held. It releases the lock on the null-user-record path and at the end of the normal path. Nothing releases it if an exception is thrown in between. One failure from `CreateUserRecord`, the quote login or the trade setup therefore leaves the lock at 1, and every later click hits the early return without doing anything. Separately, when the quote login fails, the else branch only calls `ProgressReset()` and falls through into the WD and trade-ordering steps. The lock is then released and the later password-saving block runs for a login that never completed.

I'll put the body between acquiring and releasing the lock inside a try, with a catch that resets the lock and rethrows. That keeps exception behaviour unchanged for callers but makes login retryable. A try/finally would look cleaner, but the normal path releases the lock before the password-saving code, and one early path releases and returns on its own. A catch-and-rethrow keeps those releases where they are. In the quote-failure branch I'll release the lock and return, so none of the later steps run.

`SetBlazerTradeInfo` currently ignores what `CheckBlazerTradeInitialize()` returns. It also still calls `RegisteTradeInfo` after reporting an empty `BlazerTradeInfoStr`, and it swallows a failed registration after the message. Each of those three should return false. That makes its result mean something, and it affects the guest path, which assigns that result to `bre`. A guest never logs into trade, so a trade failure should only prompt. I'll treat the guest login as successful when the passport is an `AuthPassportB2B`, even if the trade setup failed. The branch for a missing `AuthPassportB2B` is out of scope here, and its return value still needs a look.

Tests should cover four things. An exception thrown from inside the login body must leave `loginLocker` at 0, and a second login attempt must proceed. A failed quote login must return without reaching the trade or password-saving steps, and must also release the lock. A guest with an `AuthPassportB2B` and an empty trade info string must see the message and still log in. `SetBlazerTradeInfo` must return false, and must not call `RegisteTradeInfo`, when initialization fails or the info string is empty.